When an analysis fails or is stopped partway, its reported percentage jumps to 100%, as though it had finished. That is misleading. A failed or cancelled run should keep reporting the progress it actually reached, so the percentage stays below 1.

In OperationState, the Progress getter returns 1.0f as soon as the operation is marked completed, before it looks at steps or the stored progress. MarkCompleted is probably called whenever an operation ends, whether it succeeded, failed or was cancelled. So a stopped or failed step counts as fully done in its parent's weighted sum, and the whole analysis shows complete. Completion should only mean that the step's status text stops showing in the parent. Progress should come from what the operation set, or from its steps' weighted sum. I am dropping the early return instead of special-casing failure. A step that really finishes should set its own progress to 1 anyway. Callers that relied on MarkCompleted to imply full progress still need a look.

I am updating the class and method doc comments to match. Tests should check that a failed run's percentage is below 1. They should also stop the analysis only after it reports "Experiment 1 of 3", so that cancellation lands mid-run, and then check the percentage is still below 1.